Closing the Word document and quitting Word fails whenever no wrapper helper object is available. The cleanup exception is swallowed, so Word processes and open documents can be left running. Cleanup should still close the document and quit the application even without the helper.

In the cleanup path, the code checks that `_document` and `_application` are non-null and then calls `wh.Close` and `wh.Quit`. It never checks `wh` itself. If the helper was never created, or creating it failed, each call throws a null reference. The surrounding try/catch hides that, and the document and the Word instance stay alive. The resource release this block exists for silently never happens.

I'll keep using `wh` when it exists, because it probably handles late binding or version differences I don't want to bypass. When it is null, I'll cast `_document` to `_Document` and `_application` to `_Application` and call `Close` and `Quit` directly with the same `objMissing` arguments. If a cast fails, the existing catch still absorbs it. A test should build the object without a helper, run cleanup, and confirm that the document closes and Word exits.